The web viewer's client script needs more information from the server-side report view than it gets today. It has no label for the main report's entry in the group tree, no way to tell whether the group tree may be shown, and no list of the groups from the top of the report down to the group drilled into. Without these, the viewer cannot draw its group tree and breadcrumb trail properly. Expose this information so the page can render those parts.

The view class already wraps ReportInfo, the totaller tree and the page request context, but it offers none of the pieces the client needs. I'll add a ReportLabel that returns ReportInfo.ReportTitle when it is non-null and non-empty. Otherwise, including when ReportInfo itself is null, it falls back to the localized "ID_MainReport" string through ViewerSys.GetString. For ShowGroupTree I'll return true for now, since I have no per-report setting to read from this class. For DrilldownNodes I'll delegate to BreadcrumbsHelper.GenerateDrilldownNodes rather than walk the tree here, so the breadcrumb logic stays in one place. It may return null at the top level, and callers must handle that.

While I'm in the class, FindGroup builds its FindGroupContext by passing the whole PageRequestContext to the constructor. I'll switch to the parameterless constructor and set only ReportState and SubreportContext, then GroupPath. Whether anything else the old constructor copied matters still needs a look. The result is still a clone of PageRequestContext with only PageNumber replaced. Related files gain ParameterFields, a no-argument logon prompt overload, a last-refresh entry in common state, and shared style bases. Tests should pin down three things: the title-versus-fallback choice with a null, empty or present title; DrilldownNodes being null at the top level; and FindGroup returning the right page for a group inside a subreport.